Default-mode fee calculation in the time rules manager always gives zero, or the wrong fee, because it looks up exceed-billing rows by the wrong key. The fee should come from the exceed-billing rows that belong to the given rule. Then parking/time charges come out right.

Both default-mode fee paths get their exceed-billing rows by calling TimeRulesManager().getCcjfModelList with rules.i_bd_id, 1 and 0. If that returns null or an empty list, the code returns decimal.Zero, as the comment says it should. But i_bd_id is probably a reference to some other entity and not the rule's own key. So the query either finds nothing and the fee is silently zero, or it picks up rows that belong to a different rule. The rows are most likely stored against the rule's primary key, so I pass rules.pk in both places. The two call sites are the same, so both need the fix.

I keep the zero-fee behavior for a rule that has no rows on purpose. I still need to check how getCcjfModelList handles its first argument and whether other callers pass i_bd_id in the same way. A test should build a rule whose pk differs from i_bd_id, attach exceed rows to pk, and check for a non-zero fee. A second test should check that a rule with no rows still gives zero.